There are three problems in the pen gateway. If the app exits without calling _ConnectDispose, it never terminates, because the data-handling thread keeps the process alive. The offline-note count is only reported when a status listener is attached. A device name that starts with a NUL byte keeps its padding. All three should behave correctly.

When the controller starts running, it creates m_handleDataThread on handleData and starts it as a foreground thread. The CLR keeps a process alive while any foreground thread runs. So a host that closes without calling _ConnectDispose hangs on the exit path. The fix is to mark the thread IsBackground before Start. I prefer that to forcing callers to dispose, because forgetting to dispose should not stop the app from exiting. A test should read the private m_handleDataThread by reflection after connecting and assert IsBackground.

Two smaller issues are nearby. In the node-status case, getOfflineNoteDataEvt is nested inside the nodeStatusEvt null check. A subscriber that only wants the note count gets nothing unless someone also listens for status. I'll move it out so each event has its own guard. Separately, the name trimming checks index > 0. A NUL at position 0 means an empty name, and that check skips trimming and leaves the padding in place. The check should be index >= 0.